Changing the tag name in the controller identification dialog and clicking Update Controller should close the main dashboard and return the user to the communications screen. Today the dashboard can stay open instead, which leaves the user stuck in front of a controller they just re-tagged.

In three places, frmAVC_Identification hides itself, calls Write_flshWrite, waits with WaitTicker(10) and then calls frmAVC_Main.Close(). One is the cmdUpdateController path and the other two are further down. While the identification dialog is up, frmAVC_Main is probably disabled, the way a modal owner is. A Close on a disabled form can be ignored or fail to finish, so the dashboard survives. My fix is to set frmAVC_Main.Enabled = True right before each Close.

I could re-enable the dashboard later, in the dialog's own closing handler. But that runs after the Close call has already failed, and all three exits would still depend on it. Setting Enabled next to each Close keeps the order explicit. The Bluetooth disconnect that follows, gated on BleUserStatus, stays as it is.

A test should open the dialog from ControllerIdentificationToolStripMenuItem, type a new tag and click cmdUpdateController. It should then wait until the main form is disposed and assert that frmCommunications is visible.